When a user picks several files in the import points window and one of them cannot be read, the load stops and an error appears. The rows, preview and loaded files still show the earlier selection. The window's record of paths and sizes, however, already reflects the new, failed selection. That leaves the window inconsistent, and any later step that relies on those paths or size flags works on files that were never loaded. A failed load should leave all of the window's state exactly as the previous selection left it.

Right now LoadFiles(IReadOnlyList<string> paths) clears Paths and refills it with the new list first. Then it writes DeclaredBytes, Deferred and DeferredBytes directly while summing sizes and reading each file. Any file read that throws IOException or UnauthorizedAccessException makes the method set DetectedText and return early. Files, the rows and the preview keep the old selection, since LoadFiles(bytes) never runs. But Paths and the three size fields have already been overwritten. The comment even admits that Paths holds the new list. This half-updated state is the bug.

My fix is to work in locals: declared, deferred and deferredBytes. Those drive the read loop: ReadHead when deferred, otherwise File.ReadAllBytes. The comparison is still declared > LargeFileBytes, and a failed size lookup still falls back to 0. Only after every file reads successfully do I replace Paths and assign DeclaredBytes, Deferred and DeferredBytes, just before LoadFiles(bytes). I could instead snapshot the old values and restore them in the catch block, but committing at the end is simpler and leaves no restore path to forget. The comment in the catch should now say that Paths is kept too.

One thing to check: the code after LoadFiles(bytes) reads these fields, probably to decide on simplified edges, so they must be set before that call. They are, because I assign them first. A test should load a good selection, then a selection that includes an unreadable file. It should assert that Paths, DeclaredBytes, Deferred and DeferredBytes still equal the first selection's values, and that DetectedText shows the error. A successful second load should still update all of them.